Callers can look up attachments by entry plan or by pupil, but not for a whole school class. Screens that list everything attached within a class need one call, keyed by the class id, that returns all of that class's attachments.

The attachments records class is mostly thin aliases. Each name forwards to an underlying member: the entry-plan lookups go to FindByAltEntryId, pupil attachments to Delete2222222222222222222, and the record/save names to Save. Why those members have such unclear names is not my concern here. No alias is keyed by a class id, so a caller that holds only a class has to gather pupils first. Some other records classes are getting class-keyed lookups at the same time, such as GetPupilsByClassId on the pupil records, so the attachments class needs one too.

I am adding one more forwarding alias that takes the class id and calls the int overload of Save, which returns IEnumerable<UserAttachment>. I still need to confirm that this overload really selects by class and not by some other key. Adding a new query path would duplicate logic the existing member probably already holds. A test should check that the alias returns the same set as the underlying call for a class id, and that a class with no attachments gives back an empty result.